The domain classes give their lookup locals and loop variables unclear names such as gxOutVal, gxOutValDsc, gxTp_key and gxTempKey, and each class names them differently. Rename them to plain, consistent names so getDescription and getValues read clearly and look alike across classes, with behaviour unchanged.

In this class getDescription trims the incoming key, treats a null key as empty, and stores the result in gxOutVal. It looks that up in the domain Hashtable and returns "" when there is no entry. getValues sorts the keys and adds each one to the collection through a loop variable called gxOutValDsc. The names are unclear and hide what the values are. I'm renaming gxOutVal to trimmedKey and the loop variable to key, which match the names I'm using in the sibling domain classes. I considered keeping the old names with a comment, but plain names are clearer and keep the classes consistent with each other.

This is a pure rename. The trimming, the null handling, the "" fallback and the sorted order all stay the same. The other domain classes get the same renames, and any not yet updated still need checking. Tests should confirm that a padded key such as " x " still resolves, that null and unknown keys give "", and that getValues still returns the keys in sorted order.